Opening the door unlock page as a door test user never signs in to the door service. The sign-in step is empty, so the page only works when an access token happens to already be stored, and an expired token is never replaced. The page should send the user through the door service's browser sign-in for their own account, keep the returned tokens, and then carry on to device registration. A cancelled or refused sign-in should leave the page unregistered without crashing. Returning to the page later should reuse the kept tokens rather than asking again.

Today, when the page loads and `_authenticated` is false, it calls `Authenticate()`, a synchronous method with an empty body. `InitializeAuthenticator()` is empty as well. The branch structure means the page goes into the `else` and calls `LoadDeviceRegistration()` only when `_authenticated` was already true on entry. On first entry nothing ever sets the flag, so a user without an already-valid token never reaches registration.

I'll make `Authenticate` async and have it call `WebAuthenticator.AuthenticateAsync` with an authorize URI and a callback URI. On success it stores `AccessToken`, `IdToken` and `RefreshToken`, and sets `_authenticated` only when the access token is non-blank. The caller awaits it and then re-checks `_authenticated` with a separate `if` instead of `else`. That way a successful sign-in continues straight into `LoadDeviceRegistration` on the same load, while a failed one skips it.

`InitializeAuthenticator` builds the request. The query carries `client_id`, `response_type=code`, `scope`, `redirect_uri` (the intervening server's `IdentityProviderRedirectUrl`) and `login_hint` (the signed-in mobile user name), each value escaped. It is appended to `/connect/authorize` on `IdentityProviderUrl`. The identity provider's redirect goes to the intervening server, not the app, because that server redeems the code. So the app's own callback, `AzureAppRedirectUrl`, has to travel in `state` for the server to send the tokens back.

For edge cases, a `TaskCanceledException` means the user closed the browser, so I'll swallow it quietly. Any other exception gets tracked through `Crashes.TrackError` with the view model properties and a message. Both leave the page unauthenticated.

Both identity provider URLs need environment-variable overrides so tests can point them at a fake backend. The test harness also has to set those variables.

Tests should pin down several things. A door test user's first open goes to the authorize endpoint with the right `login_hint`, and the refresh and id tokens get stored. Registration and door opening then succeed. Coming back later does not authorize a second time. An expired stored token triggers a fresh sign-in. A refused sign-in (`error=access_denied`) leaves the page unregistered. A non-test user never hits `/connect/authorize`.